When an inventory movement is applied, any line that has no cost recorded wipes out the product's last cost, so PRODUCTOS.ULTIMOCOSTO ends up NULL. The product should keep its existing last cost when the incoming line brings none. This matters because a lost cost breaks later costing, margins and reports, and both places in Inventario that apply movements show this behaviour.

The SQL batch built in Inventario walks CURSOR_INVENTARIO and fetches @CODINVENTARIO, @CODPRODUCTO, @CANTIDAD and @COSTOULTIMO for each row. After adjusting stock, it copies ULTIMOCOSTO into COSTOANTERIOR and then assigns @COSTOULTIMO to ULTIMOCOSTO with no check at all. When the detail row's cost is NULL, which probably happens for movements entered without a price, the product loses its last cost. The same block appears twice in the class, around the two cursor loops, and both need the fix.

The smallest fix is to wrap the assignment as ISNULL(@COSTOULTIMO, ULTIMOCOSTO), so a NULL keeps the current value. I prefer this to skipping the whole UPDATE with an IF, because COSTOANTERIOR is still refreshed exactly as it is now. A zero cost is not NULL and still overwrites the last cost, so I leave that behaviour alone. A test should apply a movement whose line has a NULL cost and check that ULTIMOCOSTO is unchanged and COSTOANTERIOR equals it. A second test with a non-null cost should check that the new value is stored, for both code paths.